The test classes for the dictionary dialogs and the code lists each carry their own copy of the same setup and user-step helpers: connecting to the database, a hidden main window, raising control events, typing into a field, clicking a button, answering message boxes, building a dictionary form, and running a SQL statement. The copies have drifted apart. The code-list tests simulate typing into a field more crudely than the dialog tests and wait half as long for a message box. I want one shared set of these steps so every test drives the forms the same way and a fix lands once.

Right now SifrantiTests implements IDisposable itself. Its constructor calls Baza.Povezi and creates a hidden GlavnoOkno, and Dispose disposes that window. Under the "Pomočniki" region it defines its own Sprozi, Tipka, Vnesi, Klikni, Izvedi, Forma and Odgovori. DialogiTests holds nearly the same block. ExportiTests and DokumentiTests each have a private Izvedi that always targets the "P" database, while the SifrantiTests version takes the database type as its first argument. The result is four slightly different copies of the same idea.

The drift is what causes trouble. In SifrantiTests, Vnesi only raises OnEnter, sets the text, and raises OnLeave and OnValidating on the HiText. The DialogiTests version also raises OnGotFocus and OnLostFocus on the inner _uTextBox, validates the inner box first, and validates the user control only if the inner box did not cancel. That second sequence is closer to what WinForms really raises for a text box inside a user control, so field entry in the code-list tests may skip logic that hangs on the inner box's focus events. Odgovori also waits 30 in one class and 60 in the other, so the same dialog can time out in one suite and pass in the other.

My plan is to give the window-driving tests a common abstract base class. It owns the connect-plus-hidden-main-window lifetime and the protected Sprozi, Tipka, Vnesi, Klikni, Odgovori and Forma helpers. SifrantiTests and DialogiTests will inherit it and drop their copies. Izvedi does not fit there, because ExportiTests and DokumentiTests do not need a main window. I will put it in the Baza module next to Vrstice, with the SQL first and an optional type that defaults to "P". That lets the export and document tests call it unchanged and drop their private copies. The SifrantiTests calls have to swap their argument order, for example Izvedi("DELETE FROM OBRENOTA WHERE SIFRA='20'", "P") and the two "D" calls around the TEST_Izpis and TEST_Filter rows.

For the shared Vnesi I will take the fuller DialogiTests sequence and accept Object, converted with CStr. Strings pass through unchanged, so the SifrantiTests callers keep working. Sprozi needs care. The SifrantiTests copy looks up the method on the control's runtime type by name only, and the DialogiTests copy looks it up on Control. Since the shared Vnesi now invokes OnGotFocus, OnLostFocus and OnValidating on the inner text box as well, I will look methods up on the runtime type but pass the argument's type as the signature. That way an overload or a redeclared handler on a derived control cannot make the lookup ambiguous. I will keep Odgovori at 60, the larger of the two, because a longer wait only matters when a test is already failing.

Forma is the awkward one. The SifrantiTests copy is generic, Forma(Of T), while the shared one is meant to take a Type and return a Form. I still need to check every Forma call in SifrantiTests and adapt them, either by passing GetType(...) and casting, or by keeping a generic overload alongside. The System.Reflection and CancelEventArgs imports may become unused in SifrantiTests, and I should check them. Seznam and the message-box helpers that are specific to the code-list tests stay where they are.

To verify, both suites should still pass as before. The code-list tests that type into fields, especially any whose outcome depends on validation being refused, will now exercise the fuller event sequence. If one of them changes result, that points to real behaviour the old helper hid, not a regression. The cleanup in the finally blocks must still delete the test rows from OBRENOTA against the right database.